The Search method in the ValmeRio client carries leftover clutter: it creates a result object and a JSON serializer that are never used, and uses awkward temporary names like result_ and res11. This should be tidied so the method reads clearly, with unchanged behaviour.

Search currently creates a SearchResult and a JsonSerializer at the top of the try block, but neither is ever used. The response body is read into a string named result_, deserialized with JsonConvert.DeserializeObject into res11, and res11 is returned. The unused locals are noise, and the odd names make a reader wonder whether result and result_ are meant to be related. I'm deleting the two dead locals, renaming the string to json, and returning the deserialization result directly.

JsonConvert already covers deserialization, so a JsonSerializer instance isn't needed. The request building, EnsureSuccessStatusCode and the catch block stay as they are. One thing I'm leaving alone is that the using block wraps response.Content as httpContent but the read still goes through response.Content, since both are the same object. Nothing else should need to change. A test only has to confirm that a canned JSON response still deserializes into the same SearchResult as before.